The market segment creation page keeps its segment collection, SQL builder and selected-expression index in static fields. These are shared by every user and request, so concurrent users overwrite each other's work. Each user's session should hold its own independent state.

Today `curSegments`, `objSQL` and `lsIndex` are static on the page class. A static field lives for the whole application domain, so two users editing segments at once read and write the same collection and builder. Making them instance fields fixes that sharing. The catch is that a page instance is recreated on every request, so on postback the fields start out null or -1. `lsIndex` already comes back from `lstExpression.SelectedIndex` in the postback branch. The other two need to be pulled back from session.

In that same postback branch I restore `objSQL` from `Session["globalSQLBuilder"]`. I pick the segment collection key from `ViewState["SegmentType"]`: "1" maps to `globalSegments` and "2" to `globalSubSegments`, and any other value leaves `curSegments` null. This probably matches where the first-load path stores them, but I still need to check that it writes those same keys. I also need to check that `SegmentType` is always in ViewState by postback, because otherwise `ToString()` throws. A test should use two parallel sessions and show that edits in one stay out of the other, and that state survives a postback.